When a NoteViewModel is deserialized, its NoteTypes list comes back empty. The property is marked as a data member but cannot be set, so the serializer has no way to restore it. Round-tripped view models should keep their note types.

Today NoteTypes is a [DataMember] property with only a getter. It is backed by a readonly field, m_noteTypes, that is assigned once in the constructor from the caller's list. The property gets written out, but on the way back in the serializer probably has no setter to call. The readonly field also can't be assigned outside the constructor. So a deserialized instance ends up with a null m_noteTypes. I want NoteTypes to survive a serialization round trip without letting callers swap the list.

The smallest fix is a private setter, which data-contract serialization can use, and dropping readonly from the backing field. A public setter would widen the API for no reason. Keeping the constructor assignment means the reference-sharing behaviour for normal construction is unchanged. The constructor comment that says there is no setter becomes wrong and needs rewording. A test should serialize a NoteViewModel with some note types, deserialize it, and check that NoteTypes is non-null and holds the same entries.